The UI test suite is unreliable. When the runner shadow-copies assemblies, neither the tests nor the "new database" form can find the schema database that ships next to the application. The new-database form also resolves that file from the host executable's folder, which under a test runner is the runner's own folder. One test overwrites the stored database path and never restores it, which can break later tests. The "Open" menu lookup and the print-position check are fragile too. The tests should pass reliably under any runner, and creating a database should work however the app is hosted.

Today the test class takes its base folder from `typeof(AppTests).Assembly.Location`. When a runner shadow-copies assemblies, that points at a temporary copy folder, not at the build output where the schema file lives. The new-database form has a related problem. It builds `sourceDB` from `Application.ExecutablePath`, which under a test host is the runner's executable, so `File.Copy` probably fails to find `dbschem.mdb`. I'll resolve both from `Assembly.CodeBase` converted through `Uri.LocalPath`, which keeps the original location. In the form I'll also use `Path.Combine` instead of joining strings with a backslash. I'm taking the type's own assembly rather than the entry assembly because the entry assembly is exactly what changes under a runner.

The new-database form writes `DBPath` into `Application.UserAppDataRegistry` as a side effect. The test that drives it closes the connection and deletes the created file in `finally`, but it leaves the registry pointing at a file that no longer exists. Any test that runs after it in the "Database" collection would inherit that stale path. I'll reset `DBPath` to the test's own temp `path` in the same `finally`, so it is restored even when an assertion fails.

The Open action is found with `MainMenuStrip.Items.Find("toolStripMenuItemOpen", true)[0]`. That recursive search returns whatever matches first and depends on how the menu tree is populated. It also throws an index error with no useful message if nothing matches. Going through the `toolStripMenuItemCheque` drop-down by name makes clear which Open is meant. The cost is that the test now depends on that parent menu's name, which I'll need to check against the designer file.

For the print test, an 8×8 black image placed in `pictureBoxACPayee` is probably too small to leave a clear dark pixel once scaled and rendered at page resolution. I'll use 400×100 so the stamp area is reliably dark. The position assertions currently bound the first dark pixel between the floor and ceiling of the expected millimetre-to-pixel value. That is a one-pixel window that an exact integer expectation collapses to zero width, and anti-aliasing can push the edge by a pixel. I'll allow ±1 pixel around the exact expected coordinate on both axes. That still confirms the stamp is at `stamp.Left + 10` and `stamp.Top + 5` mm without failing on rounding.